A device-removed event can crash the phone communication layer. It crashes when the removed serial number is not in the device list, or when no device list is held at all. An unknown serial can also mark the wrong device as disconnected. Shutdown can also fail, or write over saved device state, when the list is gone. A removal should mark only the matching device, listeners should still be told, and shutdown should stay quiet when there is nothing to save.

Today the removal handler walks m_devices looking for pstrSN, probably breaking out when it matches. It then uses d and i without checking whether the loop found anything. If the serial is unknown, i ends equal to Count and d is the last device in the list. That device gets SetDisconnected, and then m_devices[i] = d writes past the end and throws. With an empty list d is null. With no list at all, the loop condition itself dereferences null. I'll guard the loop condition and treat "i < m_devices.Count" after the loop as the found test. Only then do I assign device, disconnect it and write it back. NotifyDeviceListeners still fires with DEVICE_REMOVED, carrying whatever device holds otherwise, probably null. The GetActiveDevice handler is being taught to cope with a null device in the same change.

For shutdown, a started or error event has probably already saved the list and dropped it. Saving a null m_devices through DeviceStorer could fail or overwrite that stored state. So I skip the save when the list is null, and still stop m_phoneCommQueue. Tests should pin down four cases. An unknown serial throws nothing and leaves every device connected. A null list on removal still notifies listeners. A known serial disconnects exactly that device. Shutdown with a null list never reaches the storer and still stops the queue.